The BILTY PRINT(MANUAL) entry on the main menu opens an empty window titled BILTYPRINTONLY. There is nowhere to type anything and nothing can be printed. Users need this screen to print a one-off bilty by hand. They pick a sub-firm, type the LR details and print them on C:\TMSOFTWAREREPORTS\BILTYPRINTONLY.rpt. The firm's contact and GSTIN details and the net weight should be filled in the same way the other bilty prints fill them. Nothing should be saved to the database. Printing without a sub-firm or an LR number should be refused quietly, with no print.

Right now BILTYPRINTONLY is a bare Form. Its constructor only sets the title to "BILTYPRINTONLY", and it has no controls and no behaviour. LOGIN opens it from the BILTY PRINT(MANUAL) menu item, so a user lands on an empty window. I am turning it into a real data-entry screen. It gets a sub-firm combo filled from PCSNP_FIRM, text boxes for the LR number, vehicle, consignor, consignee, material, weights and freight, and a Print button. Every value goes to BILTYPRINTONLY.rpt as a report parameter. The sub-firm's phone, mobile, e-mail and GSTIN are looked up by Organization_Name, and net weight is gross less tare, as BILTYFORMTWO works it out. The screen writes nothing.

The Load handler casts this.Owner to LOGIN to build its "BILTY PRINT(MANUAL)->organization" title. So the tests must open the screen through LOGIN's menu item and not construct the form themselves, or Owner would not be LOGIN. A small OpenPrintOnly helper signs in and clicks bILTYPRINTMANUALToolStripMenuItem. It checks that opening raises no dialogs, since Load turns any SQL failure into a MessageBox, and then picks up the open form.

For the print itself I lean on the harness printer directory, which captures each print as text. PrintTyped types a bilty, counts the files already there, clicks btnPRINT and expects no dialogs. It then reads the newest file that appeared after the click. Ordering by last write time and skipping the earlier count keeps it from reading a print left by an earlier test.

The happy-path test prints two bilties in a row on one open form, with the firm chosen once. That pins down that the screen can be reused after a print. A few parameter values are pinned exactly. The report path must be the one named. LRNO, VEHICLENO, CONSIGNOR, CONSIGNEE, MATERIAL and FREIGHT must echo what was typed. NETWEIGHT must come out as 24.50 for 40 less 15.5 and 24.00 for 38 less 14, so the two-decimal formatting is fixed and not just the arithmetic. SUBFIRM must be the chosen firm, and FGSTINNO must be the demo firm's 09AAAAA0000A1Z5, which shows the firm lookup really happens at print time. To show nothing is kept, the test compares the PCSNP_TRIPHISTORY row count before and after. That is the table the neighbouring bilty tests check. Other tables may deserve the same check, and I still need a look at what else a bilty screen could touch.

The refusal test mirrors the code's validation order. First it types an LR number with no firm selected. The click must raise no MessageBox; the refusal shows only in the toolTip field, titled "EMPTY", with focus moved to cmbFIRM. I read the ToolTip by its field name, so the field should keep the name toolTip. Next it picks a firm and clears the LR number. Focus must land on txtLRNO. Finally it checks that the printer directory gained no files across both attempts, which is the real proof that the print was refused and not only flagged.

One edge case is that firm names are trimmed before the lookup. The tests set the combo's Text directly and do not pick an item, so the print path has to work from Text and not SelectedItem, and the tests exercise exactly that. Blank weights would make the net-weight arithmetic fail. Whatever the code does there, the tests leave it unpinned.